When a received data block fails to decrypt, the failure is only logged. The block is still acknowledged to the device, and the command can finish with an assembled payload that silently lacks that block's data. A decryption failure should instead abort the transfer and leave the command in a transmission error state, the same as a block with a bad checksum, so that corrupt results are never reported as complete.

In both receive paths, the payload is decrypted inside a try block, and the catch only calls _logger.Error with "Failure while decrypting data". Execution then falls through to the normal handling, so the block is probably acknowledged and the command goes on as if the data were fine. The comment above the try says so outright. The fix I want is to treat this like the existing wrong-checksum case: send PackageState.CommunicationAborted, set State to DeviceCommandState.TransmissionError, and break out of the handling so the block is neither acknowledged nor counted toward completion. I would rather reuse that abort path than add a new state or a retransmission request, because a block that will not decrypt probably won't decrypt on a resend either, and callers already handle TransmissionError.

I need to confirm that the break exits the same loop or switch the checksum branch exits, in both places. The comment also has to be updated to match. Tests should feed a payload that makes decryption throw and check that an abort response is sent, that the final state is TransmissionError, and that no acknowledge goes out for that block.